The race job tests check the wrong things in several places. Some assertions hang on incidental numbers: an exact engine volume of 1.00, a speed readout equal to an internal field, a hard-coded top speed of 90. Others are too weak. The traffic test counts any off-lane position as a lane change and never checks that traffic keeps its own speed. The two-way test never checks that the spawn radius tightens to a definite value. The timeout test never checks when the mission ends. I want each race rule pinned to behaviour a player would see, so a real regression fails and a harmless retune does not.

Several assertions pin implementation details instead of rules. The car-selection test compares only the speed spec and then demands `MaximalRawCarSpeed` equal 60 + 30, which breaks on any retune. I'll compare the whole `carSpecs` of slot 2 against the car's and drop the magic sum. The driving test compares the "Speed" label to `actualRealSpeed.ToString()` and expects "Engine vol 1.00 playing". What matters is that the readout tracks the car and the engine sound plays. So I'll parse the label and require it within 5 below the measured speed, and match the volume with a regex. While braking and tilting I'll also require the skid sound. In the tile test I'll tighten the per-frame movement check from 1 to 3 decimals. That makes the separate `step > 0.2f` guard redundant.

The traffic test is the weakest. It holds a tilt the whole time and treats any active car whose x is not in `RacePrefabs.lanes` as a lane change. A car caught mid-swerve or pushed in a collision would pass that. It also never checks traffic speed. I'll split it into steps. First, the first car to appear must sit on a lane x, with z between `spawnZ - 2` and `spawnZ`. Over one frame it must move by its own `speed` minus `tilesMoveSpeed` over 60, with x unchanged. Once it is behind the player it must go inactive at one of `traffic.spawnPoints`. Then I stage the lane change myself. I take two pooled cars and put both in the lane of `spawnPoints[3]`, 60 ahead of the player. The slow one drives at 5 and sits 12 ahead; the fast one drives at 15. After 1.5 s the slow one must still be in its lane. The fast one must be on `lanes[2]` or `lanes[4]`, and the race must still be on. This needs `setSpawnReference` and a writable `speed` on `TrafficCar`, which I still need to check.

The two-way test runs a fixed 600 frames and only asks that `spawnRadius < 5f`. I'll first check that three seconds on the oncoming side gives `OppositeDirTime` and `OppositeDirScore`. Then I'll tilt back right and loop until the radius leaves 5, up to 40 seconds while the game is on. The radius must then be exactly 4, with a total over 3000. The on-screen stats become a single check. After braking, each of TotalScore, Distance (read from `DistanceTraveled`), CloseOvertakes, OvertakesScore, HighSpeedScore and OppositeDirTime must appear as "name: value" plus a newline, read by reflection off `RaceMaster`.

The career win currently relies on a 65-frame burst and then an axis of 0.0005 to stay under the traffic threshold. That depends on the car's acceleration curve. I'll switch to full throttle below 47 and none above, every frame. The timeout test will count frames. The objective shows for 2 + 3.5 + 1 s, then 1:45 counts down in whole seconds of `Time.time`. So the end should land between 6.5 + 105 − 2 and 6.5 + 105 + 1 seconds.

Smaller fixes: set `gameType` through `GameDataContainer.instance`, which the rest of the file already reads, instead of `GameAssets.gameData`. Import `Assets.Source.UI` so `GameOverPanel` is not fully qualified. The unlock test opens the level panel, but the lock icons probably only exist after pressing `CareerButton`, so it must click that first.

Since several tests now call `start` more than once, `GameTest.start` should quit a running game before starting again. Otherwise the old objects are forgotten without `OnDisable`. Tile-length constants in the rules tests get the same treatment.